When classless global code is converted, its members go inside a generated static wrapper class, so every line written there needs one extra indent unit. Most lines get it, but a few do not. The variable-argument bookkeeping lines (the paramCount declaration, reset and increment), the closing line of a converted block, and the lone ";" line written after a preceding statement all land one level too shallow. This leaves ragged, misleading indentation in the generated Globals output. Every line emitted into the wrapper should carry the same extra indent. Output written anywhere else should stay exactly as it is today.

Several spots in this converter append text straight to the output builder. In the paramCount handling, the declaration or reset is written as a newline, then the indentation taken from the source line via _g1668._g1679, then "int paramCount = -1;" or "paramCount = -1;". Later, "paramCount++;" is written the same way. When a block closes, the raw line goes to closedBlock.AppendStatement, unless it is a linkage (ExternBlock) block. One branch also writes a newline, the indentation of the previous line, then _g960 and a ";". All of these base the indent on the source text only. When the builder is the static wrapper, whose members sit inside a generated class, these lines end up one unit shallower than their neighbours.

I'll add a small private helper that returns the extra unit (Copyright_LorriVik_g2216.Copyright_LorriVik_g2231, probably the layout's indent string) when _g652._g665(output) says the builder is the wrapper, and "" otherwise. I'll put it in front of the existing indent at each of those four sites, so other outputs get byte-identical text. Lambda emission elsewhere is moving to a per-line helper, IndentMemberLine, which skips blank lines, "//" notes and "#" directives. It only applies when NamespaceAlreadyExists(output) holds, which is probably the same test as _g665. That helper re-indents arbitrary lines. Except for the closing-block line, the lines here are built by this code from an indent plus fixed statement text, so a plain prefix is simpler and enough. I'd still like to confirm that the closing-block line passed to AppendStatement can never be blank or a column-0 directive. Otherwise prefixing it would differ from the lambda path's behaviour.

A test should convert a classless global function that uses variable arguments and contains a nested block into the wrapper. It should then assert that the paramCount lines, the closing brace and the ";" line sit at the same depth as the surrounding member lines. A matching case with ordinary class output should show the text unchanged.